The firewall group delete path is hard to follow. The manager method that the port-forward branch calls is named as if it updates a NAT rule, but it only looks up the NAT index for a rule tracker and returns it as a string. Readers of both the group delete flow and the action provider assume a write happens there. The handler also reads the groupid field and builds its SQL filters through conversions that add noise and nothing else. I want names and code that say what actually happens, with no change in behaviour for callers.

Today DeleteFirewallGroupsAsync casts the incoming ExpandoObject to dynamic and names it groupids. It then reads groupids.groupid, calls ToString on it, and passes that string through Convert.ChangeType to object before calling ToString again. The result is deserialized as a List<string>. The ChangeType round trip does nothing: the value is already a string. So I read the field straight off a dynamic I call body and hand body.groupid.ToString() to the deserializer. What reaches JsonSerializer.Deserialize is the same string as before, so a payload such as ["12","40"] should parse the same way.

The main confusion is UpdateFirewallNatAsync. For rule type 1 the handler calls it with the firewall IP, API token and rule tracker id. A null Result ends the whole request with a 404, and otherwise Result.ToString() becomes deleteService.tracker before pfsense_deletenatportforward runs. Nothing in that flow updates anything. The method resolves the NAT index that the delete call needs, and it already returns a 404-style error when the tracker id is 0. Its name suggests a side effect that does not happen. I considered adding a comment at each call site and keeping the name, but the method is declared on IWelviviaManager and called from at least one action provider, so the misleading name would keep spreading. Renaming it to GetFirewallNatIndexAsync fixes that at the source. I also rename the local updateFirewallnat to natIndex so the call site reads as a lookup.

The rename has to land in three places together: the implementation in the WelviviaManager partial class, the IWelviviaManager interface, and the action provider that resolves the manager through DependencyConfig and calls it for the NAT case. I will also update the provider's comment that names the old method. Its local variable updateNat can stay for now. I still need to search the project for any other caller, including reflection or string-based lookups, before I trust the build alone.

Next are the (long) casts on groupId in the firewall group filter and on machineId in the machines update. If both already hold long values, the casts are noise. I need to confirm how each one is produced before I drop them. If groupId comes from groupList without conversion, it is a string, and it would then bind to Exp.Eq as a string. The removed cast would have failed on that value anyway, but the parameter type in the query would change. Likewise machineId is read from the DataTable row and has to be a long already. I will check both declarations so the generated SQL parameters keep their types.

I am leaving the existing control flow alone. A failed NAT lookup still returns a 404 midway through, so groups earlier in the list stay deleted and later ones are never processed. The tracker is still overwritten on the shared ExpandoObject behind PayLoad. Changing either of those is a separate discussion.

For tests, I want a group delete with a rule type 1 row to reach the NAT delete service with the looked-up index as the tracker. A null lookup result should produce the 404 carrying the lookup's message. A groupid array of string ids should still produce the same filters on fwg.firewallgroupid and m.machineid, with the parameter types unchanged. The provider path should also be exercised so the renamed interface member is actually resolved and called.